Only grass and concrete are open at the start, so the dirt kinds (Farm, Orchard, Geyser and the rest) and the sand kinds (PalmIsland, Sandbox, Treasure and the rest) cannot be tried until their worlds are unlocked. Grass should also show the dirt kinds and concrete the sand kinds, one row below each world's own kinds, so every building can be placed and tapped from an open world. The music should still build to all four instruments with the larger layout, and the building tests should check every kind where a player now finds it.

The building tests find a kind with `TileAt((36 + index) % 40, 3)`, using its index in `Host.KindPrefabs.ByWorld[world]`. `Tap` works this out again as `tap {i - 4} -0.9`, and `ThrowAway` takes a raw column and maps 36 and above to negative x. To reach the dirt and sand kinds, the tests call `StartWorld(TileBaseType.Dirt)` and `StartWorld(TileBaseType.Sand)`. Once the layout builder places the other world's kinds in row 2 at columns `40 - length + i`, those kinds live inside grass and concrete. The tests should reach them there, the way a player does, and not by starting the locked world.

I'll put the lookup in one static `Cell(world, name)` that returns a column and a row. If the name is one of the world's own kinds, it returns `((36 + i) % 40, 3)`. If not, it looks in the world paired through the new also-shown mapping in `KindPrefabs` and returns `(40 - other.Length + j, 2)`. `Kind`, `Tap` and `ThrowAway` all go through it. That way a test asks for "Farm" in grass and never needs to know which row it sits in. I thought about passing the dirt world and converting inside each helper. But then the test would still name a world the player isn't in, and `Cell` could not tell which layout to read. So the dirt block moves up under grass with `var dirt = TileBaseType.Grass`, and the sand block runs on concrete with no new `StartWorld`.

The lower row now starts below column 36, so I map any column of 20 or more to `column - 40` instead of using the old 36 threshold. In the lower row, `Tap` and `ThrowAway` press at `x - 0.35` and y `-1.9`, not -0.9. That keeps the press off the tile centre and clear of the character, which probably stands near there. `ThrowAway` still lifts to y 6 at the unshifted x. It now takes a world and a name, so the calls become "RadioTower" on concrete and "Geyser" on grass, with no magic `36 + 8` or `36 + 6`.

The music test changes most. Grass now carries its own kinds plus the dirt ones, so `ActivePayloadCount` starts at 19, not 12. The Strings loop's `StartAtCount` moves from 16 to 19, so all four loops reach 0.7 to 0.8 only when the full layout is down. Then throwing away "Castle" brings the count to 18. After two seconds, loops[3] (Strings) should be under 0.2, while loops[2] (Piano) stays in range. Aiming at a named kind is sturdier than the old column guess.

The sandbox check was `sandFrames.CurrentIndex + crabCount - 1 != 0`, which mixes two unrelated quantities. I'll replace it. The test records the frame after the first tap and asserts that the second tap moves it. Then it asserts that the "Crab" child is active exactly when `CurrentIndex == LastIndex`. That pins the real rule, not a sum that can come out right by accident. The splatter particle getter now also searches inactive children. This is probably so a splatter system that starts disabled is still found on these tiles. I still need to check which payload relies on that.

`Barn_ShowsItsAnimalsInNameOrderAndWrapsRound` and `ParticleActivation_WaitsBeforeItPlaysAgainAndOtherwiseOnlySounds` move to `StartGrassWorld()` and address Farm and Geyser through grass. Their call sequences and expected logs stay as they are. The tests should pin three things: every dirt and sand kind responds in row 2 of its host world, a thrown-away row-2 kind still disposes and stops its effects, and the music thresholds follow the new payload count.